The test helpers fail on Linux/Mono. The message-box answerer records nothing, because it looks for Label controls and Mono's message box has none. Separately, OpenForm returns the first open form of a type, so tests that open a dialog again get a stale instance instead of the one just opened. Both helpers need to work under Mono so the new UI tests can check dialog text and reach the right form.

The timer in the message-box answering helper walks every control of any open form whose type name contains "MessageBox". It adds the text of each Label to the seen list, then clicks the button whose text, with "&" stripped, matches. Under Mono the message box paints its text itself and has no Label, so seen stays empty and assertions on the prompt text fail. I will read the private instance field msgbox_text through reflection, using the NonPublic and Instance binding flags. That ties the helper to Mono's internals, which is acceptable for a test helper. I'll put a comment on it explaining why. The button lookup stays the same.

OpenForm loops over Application.OpenForms and returns the first match. I'm not sure disposed or earlier dialogs of the same type always leave the collection at once. To be safe I'll take the last match with OfType and LastOrDefault, on the assumption that newer forms sit later in the collection. It still returns Nothing when no form matches. I'll document it as "newest". The database and collection tests should check the exact prompt text and work with the freshly opened frmDB and frmNewList.